CapabilityInfoManager misbehaves in several small ways. It can leave a serialization stream open or stray temporary files on disk, and it can fail to delete a temp file because its stream is still open. It mangles catalog names that happen to begin with excluded characters, and it truncates setting values that contain "=". It also deletes the source file even when the capability update failed, so the data is lost. I want file handling that always releases handles and cleans up its own temp files. Prefix exclusion should remove only the exact prefix, values should keep every "=", and the input file should be kept when the update does not succeed.

I'll start with how streams are handled. When the manager writes CapabilityInfoItem[] to XML, it opens a FileStream, serializes, and closes the stream by hand. If Serialize throws, the catch runs but the handle stays open until finalization, and the next write to fileName can collide with it. Wrapping the stream in a using block closes it on every path. JoinFile's catch has the same ordering problem. It deletes tempPath before it disposes outFs, and outFs is probably the stream writing to that temp file, so the delete can fail while the handle is open. I need to dispose outFs first and then delete the file.

The name matching is wrong in the three places that strip _excludeChars. TrimStart(excude.ToCharArray()) treats the exclude string as a set of characters and keeps removing any of them from the front, as many times as it matches. A multi-character prefix therefore also eats the first letters of the real name whenever they belong to that set. The intent is clearly to drop a known prefix. I'll check StartsWith and take Substring(excude.Length), which removes exactly one occurrence of the prefix. The loop over _excludeChars stays, so each entry is still tried in order against the string left by the previous one. The display-name path and both key loops must agree, or keys that used to match will stop matching.

The key/value parser splits each entry on separator2 with RemoveEmptyEntries. A value that contains "=" comes back as three or more pieces, and the code after it, which walks the pieces with an index i, probably keeps only the second. Passing a count of 2 splits only at the first separator, so the whole remainder stays as the value. One edge case remains: an entry with an empty value still yields a single element because of RemoveEmptyEntries. That behaviour doesn't change, but the handling that follows should still be checked to confirm it tolerates a one-element result.

The two split routines leave debris behind. When they bail out without actually splitting, the cleanup only disposes bakFs, and tempBakPath, tempXmlPath and, in the second routine, tempBakPath2 stay on disk. After disposing bakFs I'll delete those temp files in the same block. File.Delete does not throw when a file is missing, so a path that was never created is harmless. I still need to confirm that block runs only on the non-split path, as the comment will state, and that none of these files is meant to survive it.

Finally, the caller that processes an incoming file ignores Update()'s result and then deletes the file at path. If the update fails, the only copy of the new data is gone. I'll return false when Update() returns false and skip the delete, so the file stays and can be retried. Callers of this method probably treat false as a failure already, but that needs a look.

Tests should pin down several cases. Stripping a prefix must leave a name whose first letters overlap the prefix characters intact, and must remove the prefix only once. "key=a=b" must parse to the value "a=b". A failed Update() must leave the file in place. After a non-split run, and after a JoinFile exception, no temp files should remain. The XML output file should be writable again immediately after a serialization failure.